The public static-file methods in the `OnlineStorage.Http.Handlers.StaticFileHandler` class carry the misspelled name `GeStaticFile`. Both overloads have it: one takes a file name, the other a file id plus a file name. The typo is awkward to read, hard to find in searches, and ends up in the names other code calls. Callers should be able to use the correctly spelled `GetStaticFile`, with behaviour left as it is.

`StaticFileHandler` maps two GET routes. Their lambdas forward to two public static overloads named `GeStaticFile`. One takes `fileName`, and the other takes `fileId` and `fileName`. Both also take the `HttpContext`, `IOnlineStorage`, `IContentTypeProvider` and a `CancellationToken`, and both return `Task<IResult>`. The name is simply a typo. I'm renaming both overloads to `GetStaticFile` and leaving their signatures and bodies untouched, so route handling stays the same.

Because the methods are public, this is a breaking rename and not a local tidy-up. Another `StaticFileHandler` class, declared `internal`, calls them by their fully qualified name from its own endpoint lambdas, once per overload. Those calls have to be updated at the same time or the build fails. I'm not keeping an `[Obsolete]` `GeStaticFile` forwarder, because the callers I'm updating are within the project. Before I drop the old name completely, I still need to check whether any external consumers of the library depend on it. A compile check plus the existing endpoint tests, if there are any, should confirm that both routes still resolve and serve files. No new behaviour needs to be pinned down.